Synchronising a model to the server breaks on ordinary but imperfect content. A material whose colour is invalid, an IFD code value with no separator, or an element with a face Revit cannot triangulate makes the export throw or give up early. Mesh fallback also gets worse the longer a run goes. A failed upload chunk in the middle of a file is still reported as success. What is wanted is an export that completes on such models, using sensible defaults where data is missing, and an upload result that reflects every chunk. Then users can trust "上传完成".

The mesh fallback uses a field, `count`, that is shared by every face and element in the run. When `face.Triangulate` returns null, `MeshUpAction` adds `count` to `level`, increments it on each failure and recurses until `level + count` passes 10. `count` keeps that raised value afterwards. The next face that fails therefore starts from a higher offset. Once the up range is used up, `level + count <= 10` stays false for the rest of the run. The down branch reads the same inflated `count`, so `level - count >= 1` fails much sooner than it should. A second problem is the `else if`. When the up attempt runs and still returns null, the down attempt never runs for that face, because only one of the two branches is ever taken. I plan to reset `count` to 1 before each attempt and make the two checks independent. Every face then gets the full finer range first and the full coarser range after it. I keep the recursive helpers as they are instead of rewriting them as loops, because the reset alone gives each face a fresh start. The field's doc comment and the one on `MeshUpAction` need updating so they no longer describe the carry-over.

Even with a better fallback, an element can still end up with no triangulated faces. `pointList` is then empty, and `Enumerable.Max`/`Min` throw, which sends the whole element into the outer catch. I will seed the list with `XYZ.Zero` when it is empty, so such an element gets its centre at the origin and the export continues. That is a little arbitrary, but it keeps one degenerate wall from stopping the upload. The centre string's axis order does not change.

In `GetDefault`, when a material's colour is invalid, `red`, `green` and `blue` stay unset. `float.Parse(null)` then throws for every element using that material. I will fall back to 0.5 per channel, a neutral grey, and leave the transparency handling as it is. The comment where the colour is read should say that a default grey follows, not a parse.

The IFD parsing takes `result.Substring(0, result.LastIndexOf("_"))`. A value with no separator, such as "A001", gives -1 and an out-of-range exception. The existing code already ends the scan early on an unrecognised code and returns the groups gathered so far. I will do the same when no `_` is present and return `infoClass` at that point. That is consistent behaviour, not a new policy.

`Upload` recurses once per chunk, but it discards the result of the recursive call and returns true as long as its own response was 200. A later chunk failing is invisible to the caller. Returning the recursive call's result passes failure back up the chain. The doc comment should then say true means every chunk succeeded. Recursion depth is still one per chunk, and I am not changing that here.

A test should run the full Synch flow on a modified example model. One material has its colour removed, one element has the IFD value "A001", and a wall has a single face with only two points, which cannot be triangulated. The test should assert that the run still ends with "上传完成！" and that the saved selection holds only 1101. Mesh retry counts are hard to observe from outside. The main thing to check is that the run completes and does not die in the catch.